With the power bar set to fill in the overload colour once it is in overload, a reading above the overload threshold does not turn the whole bar red. The fill mode does nothing visible, so an overload is easy to miss. The bar should be filled with the overload colour.

In the bar's paint code, when the value is past the overload start and fillOnOverload is set, the branch recomputes rect.Width from Value and Maximum. It never sets rectOver.Width, so the overload brush has nothing to paint over the normal fill. Only the other branch, for the segmented mode, sizes rectOver. The fix is to give rectOver the same width as the main fill rectangle, rect.Width. Then the overload colour covers the whole filled length starting from the left edge. I am not recomputing the width, because rect already holds the scaled value. I should also check that the fill rectangle starts at x 0 in this mode and that the overload rectangle is drawn last.

A test should build a bar with a Maximum of 2000, a warning at 1501 and an overload at 1750, with fill mode on. It sets Value to 1800 and draws the bar to a bitmap. A pixel near the left end must be clearly red, with no green and no blue.